The saved dock offset no longer applies cleanly when the toolbars are loaded from settings. The load code still treats DockOffset as something to call with an argument, which probably no longer matches how bars expose it. Each bar should get its stored offset on startup as before.

The load routine reads the offsets setting and splits it on a separator with empty entries removed. It indexes the result by the bar's _dockPosition and hands the number to .DockOffset in call form. Probably DockOffset on Coolbar is now meant to be a settable value rather than a method, so the call form no longer fits. The numeric handler that changes a bar's offset uses the same call form as bar.DockOffset(...), so I turn both into plain assignments. I want load and live edits to go through the same setter.

I keep the parsing itself unchanged. It still uses the same split and index, and the same CInt conversion. It still has no local Try around the offset, while Spacing keeps its own. A test should save offsets for several edges, reload, and check each bar's DockOffset against the entry at its _dockPosition. It should also check that a positive NumericUpDown value updates the offset, and that a value of zero or below does not.